The real-time transmission dialog code is hard to read. Loop variables have cryptic short names such as `gr`. The default group is recognised by comparing against a bare `255L` literal. A helper that asks for a node list is named as if it throws something. The dispatcher calls carry noisy `(Action)` casts. Related UI classes have the same problems: a misspelled firmware constant, variables named `x` and `vs`, a lambda parameter that is a file name but is called `path`, and a filter variable named `modelFilter`. Please clean this up without changing any behaviour, so future maintenance is less error-prone.

This file keeps the group checkboxes in step with the receivers that are currently on the selected transmitter. It loops over `ViewModel.GroupList` with a variable called `gr`. It treats the group whose `Source.Id` equals `255L` as the "all receivers" group and checks it only when every receiver is CurrentTX. Any other group is checked when it is non-empty and every member id appears among the CurrentTX receivers. The magic number hides what is special about that group. I'll compare against `DeviceGroup.DefaultGroupID` instead. I still need to confirm that constant exists with the same value and a type compatible with `Source.Id`, so the comparison stays identical. The `gr` loop variable becomes `group`.

`ThrowGetNodeList` only sends a node-list request when a node update's MAC matches a listed transmitter. Nothing is thrown, so `RequestNodeList` describes it better. Its only caller is `OnMasterNodeListDeviceUpdated`, and I'll rename the call there. The two `Dispatcher.Invoke((Action)(() => ...))` calls can pass the lambda directly. That works as long as the `Invoke(Action)` overload resolves without the cast, which it should on the WPF dispatcher. Invoke stays synchronous, so the blocking behaviour described in the comment is unchanged.

The same kind of tidy-up is worth doing in the neighbouring classes. In the RPC command dialog, `SupportFW_Miner1` becomes `SupportFW_Minor`, and `x` and `vs` become `deviceList` and `parts`. The version comparison must still mean major greater than 1, or major equal to 1 with minor at least 6. In the monitor power setup, `modelFilter` becomes `rxDevices`, since it holds MV500R devices. In the image cache, the `ForEach` delegate loses its cast and its parameter becomes `fileName`, which is both the key and the URI suffix. I need to search the project for any other references to the renamed method and constant so nothing breaks at compile time.

Nothing here should change behaviour, so tests should pin down existing outcomes. The default group is checked only when all receivers are CurrentTX. An empty group stays unchecked. A group with any member missing from CurrentTX stays unchecked. `IsSupportRealtimeMethod` gives the same results for "1.6.0", "1.5.9", "2.0.0" and malformed strings.